Cloning a FactoryFitProduct gives back a copy that still shares its hanger and hold-down collections with the original. Editing the clone's collections silently changes the original product too. Each clone should own independent hanger and hold-down collections, so the original and the copy can be edited separately.

Right now Clone just returns MemberwiseClone(), and the existing comment admits it. That is a shallow copy, so _hangerFactoryFitEntityTypeCollection and _holdDownFactoryFitEntityTypeCollection in the clone point to the same collection objects as in the source. Any add or remove on the copy's collections shows up in the original. I still want MemberwiseClone for the scalar fields, because rewriting a constructor-based copy would mean listing every field by hand and keeping that list up to date. So I cast the result to FactoryFitProduct and replace just those two fields with clones of their own. Either collection may be null, and I guard each one so a null stays null in the copy.

This relies on FactoryFitEntityTypeCollection.Clone returning an object I can cast back to that type. That still needs checking, and so does whether it copies the entities inside or only the list. If it only copies the list, entity instances stay shared. A test should clone a product, change each collection on the clone, and check that the original is unchanged. It should also clone a product whose collections are null.